The status bar's panel collection has its own `Add(Name, ...)`, which hides the collection's inherited `Add`. Code written the designer-file way cannot add a ready-made panel object. Both forms should be available, with the named-argument `Add` working as it does now.

`SUStatusBarPanels.Add` is declared as a plain `Public Function`. Its parameters are a string `Name` followed by many optionals, and it returns `SUStatusBarPanel`. The class probably inherits a generic collection with its own `Add(item)`. In VB, a member with the same name as a base member and no modifier shadows by name. That hides every base overload of `Add` and raises a compiler warning. A caller holding a constructed `SUStatusBarPanel` then cannot reach the base `Add`. The same pattern is used elsewhere: `SUButtonBarButtons` already uses `Overloads` on `Item` and calls `Me.Add(button)`.

Marking it `Overloads` keeps both signatures visible. Renaming would break existing callers, and `Shadows` would only silence the warning while still hiding the base `Add`. The parameter types differ (String versus the panel type), so `Add("x")` still binds to this function. I still need to check whether panels added through the base `Add` get an order and cause `DrawPanels` to be raised. A test should add one panel each way and check the count and the returned panel.